The BaseForm accessors have meaningless names like kne, knf, foh, foi and foj. One name such as foh is overloaded for name, code and flags, so callers can't tell what they set or read. Give them descriptive names so the handler registry, message forms and model selector panel read clearly.

Today HandlerRegistry.FindHandler walks the Handlers list and returns the first candidate whose kne() equals id. Otherwise, per its doc comment, it builds a new FlagsMessage for that id on every call. The trouble is readability. The constructors of StatusMessage, DeviceInfoRequest, ProtocolCommand and the others call foh with a string, an int, a bool and no argument. foi takes both a string and a bool, and foj takes both a bool and a format string. The reader has to work out overload resolution to know what is being set. kne is clearly the code, since it feeds the ASCII code text byte.

I'm renaming the members on BaseForm itself rather than adding wrapper aliases. kne becomes Code, knf/kng/knh become FirstFlag/SecondFlag/ThirdFlag, and the setters become SetName, SetCode, SetCodeText, SetDescription, plus flag setters. Wrappers would leave the confusing overloads around. Every caller has to move together: this registry's comparison and doc comment, each message constructor, and ModelSelectorPanel. Some bool calls are easy to misplace, for example foi(true) means the second flag and foj(true) the third. A test should pin that each handler's Code, flags and Description are unchanged, and that FindHandler still matches by code.